The test that checks how blower on and off events recorded at the same instant are ordered is hard to read. The fully qualified event type is repeated throughout, two of the four events are unnamed, and the tie between the two "off" events is checked through an indirect lookup into the sorted list. I want the test to state its intent plainly: both "on" events compare equal to each other, both "off" events compare equal to each other, and after sorting the "on" events come first. Its coverage should not shrink.

Right now StoredEventsAtOneInstantSortBlowerOnFirstAndBlowerOffLast builds four PTDv1.StateChangeEvent objects at the same offset, but only `on` and `off` have names. It sorts the list and then asserts three things. The first is `on.CompareTo(on)`, which only shows that an event equals itself. The second compares `off` with `events.Last(e => e != off)`, and that works only because the last non-`off` element happens to be an off event, whatever order the two offs end up in. The third casts each element back to StateChangeEvent to check its Type. The tie between the two "on" events is never checked at all, and `Encore.PTD.DataContainers.StateChangeEventType` is spelled out five times.

I'll add a namespace-scoped alias `StateChange` for the enum and name all four events: `on`, `secondOn`, `off` and `secondOff`. The tie assertions then become direct: `on.CompareTo(secondOn)` and `off.CompareTo(secondOff)` must both be zero, so each pair of equal events is pinned explicitly. For the ordering check, I'll test by reference whether each sorted element is `on` or `secondOn`, and expect true, true, false, false. That avoids the cast, and it also confirms that the first two sorted elements are among the "on" objects I put in. I'm keeping the reflexive `on.CompareTo(on)` check.

One edge case matters here. List.Sort makes no promise about the relative order of equal elements, so the test must not assume which "on" comes first or which "off" comes last. The reference check accepts either order within each pair, which is why I'm not using an index-based comparison. The expected order in the test, with on events before off events, does not change; only its readability does. A neighbouring histogram test builds the same oximetry-free day summary twice, and I'll give that a name in the same spirit.